The process agent's message-queue handling compares and stores message types as the bare literal 1 to mean email. Readers have to rely on comments to know what the number means. The meaning should be named so the email case is self-evident and consistent everywhere.

Right now the dispatch loop over vMessageQueues checks MessageTypeID == 1 and then calls ProcessEmail. The cleanup query that deletes the MessageQueue row after processing binds @MessageTypeID to the literal 1. The only thing saying that 1 means email is a comment. Elsewhere in the project, other places also hard-code 1 for email when enqueuing messages and in PreAddNew. If any of these drift apart, an email could be processed but never dequeued, or never picked up at all. I'll use the existing Message.MessageTypeID.Email enum, cast to int, in both places, and do the same at the enqueue site. It doesn't make sense to add another local constant in this file, because the enum is the shared source the other call sites use.

The value itself has to stay 1 so existing rows still match. Behaviour should be unchanged. A test should show that an email queued with the enum value is dispatched to ProcessEmail and that its queue row is deleted afterwards.